The test scene has no daily rewards flow. There is no window listing the reward days, no HUD button to open it, and no way to collect the day's reward. The HUD also has no power readout. In addition, the general, hero level-up and landmark tile modals are never built, so code that reaches for them has nothing to find. Tests need to open the daily rewards window from the HUD and see which days are collected or locked. They also need to collect a reward, see the power figure update, and work with those modals.

The scene builder already assembles the store window, the connectivity window, the HUD buttons for store and connectivity, and the Google Play modal. Nothing creates a daily rewards window, a button to open it, or a power display. Tests that tap "UIRoot/HUD/DailyRewardsButton" or look under "UIRoot/Windows/DailyRewards" for a grid, a collectButton and a daysInARowText label therefore fail. I'll add a "DailyRewards" window next to the store and connectivity windows. I'll put the UIDailyRewardsModal component on it and give it a "DailyReward" prefab under prefabs that carries a UIButton and a TweenScale. I'll wire the modal's collectButton to its CollectDailyReward, let Fill populate the rest, and register the panel as gm.uiWindows.dailyRewardsModal.

On the HUD I'll add a "DailyRewardsButton" that calls gm.ShowDailyRewardModal. I route it through the game manager rather than showing the panel directly the way the store button does. That is probably because the game manager decides which days to show and whether the bonus is still available. I'll also add a filled UIPowerDisplay named "Power" so there is a powerAmountLabel that can follow the loaded user.

The general, hero level-up and landmark tile modals only need empty nodes under modals with their component filled in. A small loop over the three types does that, naming each node by its type name with the leading "UI" cut off, and leaving it inactive the way real modals start hidden.

Tests should pin down several things. The first row is marked collected and dark, the second is open, and later rows are locked. A device account that has already collected shows its later day numbers and a disabled collect button. Collecting adds one of the item and animates the row's fill. The window then closes after a short delay. The power label also updates after a collect. That depends on CollectDailyBonus now storing the day-in-a-row values from the response, and on the power display probably refreshing when those come back.